The heatmap code in the EyeMoT_GameViewer namespace has some clutter that makes the unsafe sections harder to read than needed. LookupTable copies its lut argument into a local and then takes a second pointer alias inside the fixed block. Calc writes a zero alpha byte through a needless (byte)(0) cast. The CSV loading code wraps each field in a redundant (string) cast before parsing it. I want this tidied so the code says only what it needs to, with no change to the lookup table produced, the rendered heatmap, or how the CSV values are parsed.

In LookupTable, the parameter lut is assigned to a local _LUT. That copies only the array reference, not the data. Then fixed pins &_LUT[0, 0] as LUT, and the first line inside the block copies it again into pointLUT, which the loop uses. So there are two names for the array and two names for the same pointer, and the method returns _LUT, which is just lut. I can pin &lut[0, 0] straight into pointLUT and return lut. The loop body already refers to pointLUT, so it can stay as it is. Callers still get back the same array they passed in, filled the same way. The unmodified middle of the method needs a quick check for any other use of _LUT or LUT before I drop those names.

In Calc, the two branches that clear the alpha channel assign (byte)(0) into BitMap. A constant 0 converts implicitly to byte, so a plain 0 gives the same result. I'll leave the index arithmetic with Resolution[1], BackBufferStride and the * 4 + 3 offset alone. Simplifying that is out of scope and would risk changing which pixel gets written.

The CSV reader casts Items[n] to string before int.Parse and float.Parse. That only makes sense if Items is typed as something else. The cast can go only if Items is already a string array, which is probably true if it comes from a Split, but I need to confirm its declaration in each of the repeated blocks before removing the casts. Parsing stays culture-default, exactly as now.

There is no behaviour to test beyond a regression check. A test should pin down that LookupTable returns the same reference it was given, with the same contents as before for a few radii. A heatmap rendered from a sample CSV should also stay byte-identical, including the zeroed alpha bytes.